The pluralisation method in the engine stores each special-case result in a temporary `candidate` variable and returns it on the next statement. That adds noise to a long chain of branches and makes the rules harder to scan. I want those branches to return their result directly, with every plural the method produces staying exactly as it is today.

The method checks a series of irregular nouns and suffixes. For "nucleus", "syllabus" and the similar words it drops the last two characters and adds "i". For "thesis" and "crisis" it adds "es" after the trim. For "index" and "appendix" it adds "ices". Words ending in "man" become "men", and words ending in "y" become "ies". Each of these branches assigns the built string to `candidate` and immediately returns it. The variable holds nothing between those two steps, so I can return the expression directly. That makes each branch one clear statement, like the branches that already return literals or `str + "es"`.

This is purely a readability cleanup, and every output should be identical. I am keeping the `candidate` declaration, because the "person" branch and the code after it may still use it. I need to check that before deciding whether the variable can go. A test should confirm unchanged results for the rewritten branches: "nucleus" to "nuclei", "thesis" to "theses", "index" to "indices", "fireman" to "firemen", "city" to "cities". It should also confirm the default "s" fallback.